In a hidden-object scene, setting the number of items to find to a negative value should mean "find everything". Today, items that were explicitly included are not counted, so the scene can finish before every item is found. The goal should cover all of them. A misleading comment in the item-click handler also needs correcting.

When amountOfItemsToFind is negative, the setup replaces it with itemNames.Count, meaning "all available names". But the scene also keeps a separate includedItems collection. Those items are probably also meant to be found, yet they add nothing to the target. So "all" stops short, and the completion check probably fires early. The simplest fix is to set the target to itemNames.Count plus includedItems.Count. That rests on the two collections not overlapping. If an included item also appears in itemNames, it would be counted twice and the goal could never be met, so I still need to check how includedItems is filled. A test should use a negative amount with both collections non-empty. It should check that the scene completes only after every item from both has been found.

Separately, the comment in OnClickItem is wrong. The click counts as good when _onClickItemLua returns true. The isRequireStandardExecution flag is tested separately inside that branch. I'll reword the comment to say so, without changing any behaviour.